When a stage is lost, the fail result panel's guide page shows advice for that stage. Its three buttons, quick move, guide and shop link, currently do nothing when clicked. A player who loses should be able to act on that advice from the panel. Quick move should go to the world map of the advised stage. Guide should open the character guide at the advised page, and that window should close back onto the result panel. The shop link should open the shop on the advised item. Without this, the fail screen gives hints the player cannot follow.

The scene setup for the dungeon result panel already wires the recommend-team group, for example its close button to ClickRecommendTeamClose. Nothing connects the buttons under m_guideRoot, so quickMoveButton, guideButton and linkShopButton receive clicks and call nothing. The panel probably already has handlers named ClickQuickMove, ClickGuide and ClickLinkShop. I'll hook each button to its handler with the same OnClick helper the recommend group uses, not add new dispatch code. Those handlers read the stage's fail data through ResultFailData, and quick_link and guide_link are private there, so the related change makes them public for the handlers to reach.

ClickGuide opens the prefab "ui/GuideCharacter", and nothing registers that prefab yet, so I register it here. Its script expects _checkBoxPages as an array of 28 checkboxes, one for each GuideLinkType value from 1 to 28. I'll look each one up as a part named "page1" to "page28". All of them share one radio group: the prefab root is their radioButtonRoot and the index is their radioButtonID. Their functionName is cleared so checking a page calls no stray handler. The index is the link type minus one, and the test relies on that. The close button goes to OnClickClose. A page at index 0 has to line up with link type 1, or the guide opens at the wrong tab.

The tests lose stage 720101 by setting the team's HP to 1, then reach the guide page. From there, quick move should land on Dungeon_Region with stageIndex 710101 and stage buttons shown. The guide button should open GuideCharacter with the CHARACTER_ENCHANT page checked, and closing it should leave the guide button still active. The shop link should open the Shop scene showing "Equipment draw". That test loads the shop's goods in the lobby first, since the item lookup probably needs them. Every test should also confirm that no exceptions were raised.